In the config page layout, the right-hand card that lists key bindings is held in a local whose name reads like a collection of controls, not the card object. The surrounding code already uses control, row and card vocabulary heavily, so the name is easy to misread. I want the local renamed so it clearly names the card, with no change in behaviour or layout.

Right now the method builds the "Controls" card with Ugui.At around Ugui.Image, placed at left + 14, tableTop with size right by rightHeight. It stores the result in a local called `controls`. Every later use reads `controls.transform`: the card title, the F6 reload line, and one KeyLine per shortcut. That name sits close to the `Control(entry, row, ...)` calls just above, which place individual settings widgets. Read quickly, `controls` looks like it holds widgets, not a single card. Naming it `controlsCard` matches `CardTitle` and the theme's `ConfigCard`. It also keeps the Ugui object name "Controls" and the localized title key separate from the variable.

This is only a rename of a method-local, so nothing outside this method is affected. The work is to change the declaration and all three uses together so no stale reference is left behind. Layout stays the same: keyY still starts at 52 and steps by 40, the label fallback to the section title is unchanged, and the returned page height is unchanged. No new test is needed beyond checking that it compiles and the controls card still renders in the same place.